The ContentsManager widget carries a lot of dead weight: unused using directives across many files and a block of internal callback delegate declarations in the AMG data-check thread file that nothing appears to use. This clutters the code and hides real dependencies. Remove the cruft without changing behavior.

The AMG worker-thread file declares five internal delegates at namespace level: LoadAMGTrackBaseCompleteEventHandler, LoadAMGAlbumBaseCompleteEventHandler, LoadAMGProgressChangeEventHandler, LoadImageCompleteEventHandler and LoadAMGUpdatePlaylistEventHandler. They share a single doc comment noting that handlers run on the worker thread. These types look unreferenced, so I want the region gone. Because they are internal, only this assembly could use them, so a search of the project is enough to confirm that before I delete them. If anything still uses them, I need to move that code to the matching Action-style signature or keep the delegate. The same goes for the public HasSameNameFunc delegate elsewhere, but since it is public I also need to check for callers outside this assembly.

Across the other files I am pruning using directives that reference namespaces the code does not touch. A few refer to TypedMessagePanel as a namespace when it is probably a type, so those become using static. The build is the real test. It should compile with no new errors, and the AMG load, progress and playlist-update paths should behave the same as before.